When the event log record fails to be created during trace logging, the code throws when it reads the new record's id, and the trace file is lost. The trace file note should still be saved, carrying the failure's message, so the diagnostics survive.

Right now the trace-logging routine sends a single create through ExecuteMultipleRequest with ReturnResponses set. It casts the first item's Response to CreateResponse and reads its id so the note can be regarding the event log. With ContinueOnError, a failed create leaves Response null and fills Fault instead. Reading the id from that null Response then throws, and the trace file attachment is never written, so both the log and the trace are lost exactly when they matter most.

I'll keep the response item. If it has a Response, I take the id from it. Otherwise I use Guid.Empty. The note then goes without a regarding reference, and its text carries the item's Fault message, or an empty string when there is no fault. I prefer this to wrapping the call in a try/catch because it keeps the fault's reason visible in CRM. I still need to check that CreateFileAttatchment accepts a null regarding reference.

The same pattern sits in the Datev interface configuration and gets the same treatment. A test should simulate a faulted create and assert that a standalone note is created whose text holds the fault message. A second case should confirm that a successful create still links the note to the donau_eventlog record.